The galaxy map window can't be navigated with a gamepad, and controller selection needs to work there like it does in other windows. Existing selectable widgets must keep their current click handling and action-icon placement while the shared controller input and bounds code is reworked.

ControllerSelectable treats an action of ControllerInput.eAction.NONE as "no action" in two places. StepClick skips polling GetUIActionDown for it, and the icon refresh destroys the action icon when showActionIcon is off or the action is NONE. The icon is positioned from ControllerSelectionWindow.GetGraphicBounds(onObject). As part of the gamepad rework, that enum member becomes lowercase none and GetGraphicBounds gains a second boolean argument. This file stops compiling until all three sites follow.

I'll just switch both comparisons to eAction.none so the meaning doesn't change. For the bounds call I'll pass false. The new flag probably exists for the selection window's own bounds work, such as the galaxy map. Icon placement here should probably keep its old behaviour, though I still need to check what the flag does. A test should show that a selectable with action none never fires a click and has no icon, and that action icons sit where they did before.